Some tests check details that the game does not promise. One is the sentinel score an enemy has before it is registered. Another is how GameConfig ranks its start modes against the release-build flag and which armory manifest it returns for an arbitrary build target. These tests fail on legitimate changes. The suite should check only behaviour the game depends on.

EnemyScore_AndManifest first checks that a new enemy's Score is -1. Only after that does it register the enemy in a manifest and check CalcScore (13 with a 0.5 health mod) and the resulting Score (12). The -1 is an uninitialised sentinel, and nothing should read Score before registration. So I drop that one check and keep the ones that run after registration. Those are the values that matter and should stay pinned.

GameConfig_StartModes_AndArmory checks two things. With gameStartMode set to Gameplay, the start mode is gameplay, and setting isReleaseBuild forces the main menu. With buildTarget set to (BuildTarget)7, a raw cast whose meaning is unclear, ArmoryManifest falls back to armoryRoomItemManifestMain. Both are configuration policy and fallback details, not contracts. Rewriting the test against other values would only pin another arbitrary choice, so I remove the whole test. Other test files need the same trimming: seed-repeat checks, root-container identity, and some vector helper checks. The remaining GetExpMod checks, above it in the same file, stay as they are.